When a KEK channel damage record (Kanalschaden) has no Einzelschadenklasse in the source file, the import still writes a domain value into ID_SINGLE_CODE. An absent class should leave that attribute empty instead of getting a default or a looked-up domain code, so the imported data honestly shows that no single-damage class was recorded.

Right now the code that builds the feature always calls Einzelschadenklasse.ToDomainValue(...) against the WW_MA_IN_SINGLE_CODE_TBD domain and assigns the result to ID_SINGLE_CODE. Einzelschadenklasse is probably an enum, so when the element is missing from the XML it still holds its default member. The mapping then turns that into a real domain code, and the missing value shows up as a false class. The class already has an EinzelschadenklasseSpecified flag, which is probably the serializer's marker for whether the optional element was present. That flag is the right thing to test. Guessing from the enum's default value would not work, because the default can't be told apart from a value that really was given.

So I make the value conditional: run the domain lookup only when EinzelschadenklasseSpecified is true, and otherwise assign null. The conditional needs one branch cast to object so both branches share a type. When the class is absent, ToDomainValue is no longer called at all, so it can't log a spurious mapping warning. A test should cover a record with the element missing, expecting ID_SINGLE_CODE to be null, and one with it present, expecting the mapped domain value. Whether other optional enum attributes in this class have the same issue still needs a look.